The constant-sum settings check on a CBC exercise relies on the default behaviour of GlobalMethods.IsDouble when testing ConstSumTotal, ConstSumErrorOver and ConstSumErrorUnder. That default probably does not suit this check. The check should use the intended, explicitly stated parsing mode, so whether the range check runs is predictable.

When the response type is CONSTANT_SUM, the code sets bIsConstSumValid and then does the accepted-range check (total 100, over 5, under 3 gives 97 to 105) only if all three settings pass GlobalMethods.IsDouble. If any one fails, the range check is skipped entirely. Each call currently uses the two-argument form, so its result depends on whatever the method does by default. I need to check what that default is and what the third boolean changes. My guess is that false is the mode wanted here, and that the default differs from it.

Passing false explicitly at all three call sites is the smallest fix. It keeps the gate as one readable condition. A separate helper would only hide the choice. dTmp is still thrown away, so nothing else in the method changes. I should check other callers of IsDouble for the same reliance on the default. A test should pin down that numeric settings still enable the range check and that a non-numeric setting still skips it.